When a player has enough coins for only 2 to 9 single draws and taps the multi-draw button, the confirmation popup shows the wrong count and price. It should offer exactly the remaining draws at their combined price, so that 20 coins at 5 per draw offers 4 draws for 20. The mode should also stay correct across repeated opens of the popup.

Today the tap handler sets isHalvesRenGacha when GetRestDoCount is between 2 and 9, and otherwise sets is10RenGacha. It never clears the other flag. After one opening of each kind, both flags can end up true, and the popup text builder checks is10RenGacha first. So a stale flag wins. In the partial branch, the count string is taken from gachaDoNum rather than from restDoCount. Because usePrice is that count times the single price, both the "N回連続" number and the price are wrong. I set each flag and explicitly reset the other one, which is simpler than restructuring everything into a single mode value. I also take the count from restDoCount.ToString(), which keeps the int.Parse multiplication as it is.

The test should tap BtnRenGacha with 20 coins. It should then check that the popup description starts with "[deb887]20" and contains "で4回連続" before the request and result flow continues.